The test browser cannot simulate a session expiring while the user stays signed in. Tests need that to check that a member whose session state is gone, for example after their customer row is deleted, still sees the songs and playlists pages instead of failing.

Right now the Browser test helper builds its HttpClient inline with a CookieContainer that nothing else can reach. The cookies live inside the handler, so a test has no way to drop the ASP.NET session cookie while keeping the sign-in cookie. Because of that I cannot reproduce a session that expires while the user is still authenticated. That is the case where pages probably reload member data from the database and break when rows are missing.

I'll keep the CookieContainer in its own field and create the client in a constructor using that container. A NewSession method will then mark the "ASP.NET_SessionId" cookie in GetAllCookies() as expired, which leaves the other cookies alone. I prefer this to building a fresh Browser, because a fresh Browser would lose the sign-in cookie too. The cookie lookup assumes a session cookie already exists, so tests should call NewSession only after a request that creates one. Tests should confirm that a member with no customer row and a fresh session still sees "Alpha Song Artist One" on Songs.aspx and "New playlist" on Playlists.aspx. The pages themselves probably need fixes so they handle this case.